The report export builds the template file path straight from the template name it receives, so a name with parent-directory segments can make it load an .xls file outside the OutputTemplate folder. Only templates inside that folder should load, and any other name should be refused with a 400 error.

Right now `path` is built by joining `Constant.AppPath`, the fixed "modules\\report\\doc\\OutputTemplate\\" segment, `template` and ".xls". Nothing is checked, so a `template` value containing ".." can resolve to a file elsewhere. That value probably comes from the request. I'll resolve both the template directory and the final path with `Path.GetFullPath`, so ".." segments and mixed separators are normalized before any comparison. Then I'll require the resolved path to start with the resolved directory, and throw `HttpException(400, "Invalid template")` if it doesn't. Comparing against a list of allowed characters would be fragile. Checking the resolved location matches what the filesystem will actually open.

The directory string keeps its trailing backslash after `GetFullPath`, so a sibling folder whose name merely begins with "OutputTemplate" won't pass the prefix test. The comparison is `OrdinalIgnoreCase` because Windows paths are case-insensitive. Tests should confirm that a plain template name still exports, that a name with "..\\" gets the 400, and that the sibling-prefix case is rejected.